When a query uses a table hint with arguments, such as INDEX(ix, 5), the rebuilt SQL loses the INDEX keyword and keeps only the bracketed arguments. That output is wrong. The keyword should come back before its arguments so that the generated hint stays valid.

In tableHint, case 0 consumes the first token with Get() and creates an AstNodeWithList. The list starts empty and then only gets the bracket, the one or two identifier-or-number arguments with comma and space, or the equals symbol with an identifier. The doc comment even says the first consumed token is not added to nl. So INDEX(ix, 5) becomes "(", ix, ",", space, 5, ")" with no keyword in front. The fix is to put the keyword into the list right after creating it, using nl.AddKeyword("Index", false, 2). This matches how keyword nodes get a fixed spelling in cases 1 to 14. It is simpler than keeping the consumed token's text, and the casing stays the same no matter how the user wrote it.

The parser in the other QueryBuilder namespace has the same case 0 branch. It needs the same line, added to nlTh, or the two parsers will produce different output. I also have to update the summary comment so it no longer describes the dropped token. Tests should cover INDEX(ix), INDEX(ix, 5) and the equals form, and each should expect the Index keyword to come first, followed by the arguments unchanged.